The unit-operation test suite covers the other treatment units but says nothing about dissolved air flotation, so a regression in how the DAF model splits solids and water, or in how it sizes its recycle, would go unnoticed. A test is wanted that feeds a simple speciated water stream with a known TSS load through the circular DAF model in TSS-capture-efficiency mode. It should check the recycle ratio, the effluent TSS, the TSS of the clarified outlet stream and the sludge TSS against hand-calculated mass-balance values, so the model's numbers stay trustworthy.

The test class already exercises several unit operations through the shared Solver and helpers such as Water and Speciated. The case just before this spot checks that stripping half the CO2 keeps 98 % of the mass and raises the pH. DAF has no such case. I will add one next to it in the same style, importing the Bratero.Modeling.UnitOperation.DAF namespace so DAFParameters, DAFCalculationMode and DAFModelCircular resolve.

For the setup I use a 10 kg/s, 25-degree feed with 500 ppm TSS and then speciate it. The mode is TSSCaptureEfficiency with 90 % capture and 95 % recovery. The list of species to precipitate is empty, so no precipitation adds solids and the balance stays checkable by hand. The geometry parameters must all be filled in for the model to run. Only the saturator diameter (1 m) and the water depth (2 m), together with the 60 s retention time, should drive the recycle. The model is circular, so I solve it with two outlet names, "C" and "S". I probably need those to label the clarified and sludge streams.

I want the expected values to come from simple reasoning, not from copying outputs. The recycle ratio should be the saturator water volume, π/4 · 1² · 2 ≈ 1.571 m³, times the feed density, turned over once per 60 s and divided by 10 kg/s. I take the density from the model's own feed stream so the test does not hard-code a water density. Effluent TSS at 90 % capture is 50 ppm. The subtle part is degassing: 0.1 % of the water leaves, which concentrates the TSS to 500/0.999 ppm before the split. The clarified stream keeps a tenth of that concentration. The sludge holds the rest of the solids in 5 % of the flow, giving degassed · (1 − 0.1 · 0.95) / 0.05.

The tolerances differ on purpose. The recycle ratio and effluent TSS are compared to 6 decimals. The clarified TSS is compared to 3 decimals. The sludge TSS, which is about twenty times larger after dividing by 0.05, is compared to 1 decimal, because its larger magnitude means fewer decimals give a similar relative precision. I take the clarified stream as the first of OutputStreams. That relies on the outlet order matching the "C", "S" names, which I should confirm in the model.

If the sludge assertion fails but the others pass, the likely cause is the degassing share or the recovery split. The comments in the test state the assumption so a future reader can tell which.